The payment screen, frmCobro, no longer builds. Its database calls (the employee lookup, counting payment details, reading the invoice's customer name, and the gift card balance updates and movement inserts) are written as if they were free-standing functions. The import meant to supply them points at something that cannot be imported. The screen should compile again, and every one of those reads and writes should go through the single shared database connection object that the screens of this part use. The SQL each call sends must stay exactly as it is today.

Right now frmCobro imports Holders, Holders.AppState and also Holders.AppState.Database2. It then calls ConsultaBD_DataTableReader, Update_BD_Local and Insert_BD_Local with no qualifier. That pattern happens in the employee panel loader, in ContarDetallesPago, in the two FONBOS updates and in the routine that reads cabFAC and inserts into FONBOSmovs. The assumption behind this is that the import brings those members into scope.

The problem is that Database2 in the AppState module is a public field of type Utilidades.ConexionBD. It is a variable, not a namespace or a type. A VB Imports clause can only name a namespace or a type, so that import is an error. Even apart from that, instance members of a field can't be brought into scope by importing. This is why the form doesn't compile.

The fix I want is to drop that one import and write Database2.ConsultaBD_DataTableReader, Database2.Update_BD_Local and Database2.Insert_BD_Local at each call site. Holders.AppState is still imported, so the bare name Database2 resolves to the module field. The code itself suggests a couple of other routes, and I'm not taking either. One is importing Utilidades.ConexionBD as a type. That would only help if these methods were Shared, and the calls need the connection object that the application holds, so the instance matters. The other is falling back to Utilidades.Varios. frmClientesConDeuda is moving its CargarDatosIniciale query away from Utilidades.Varios and onto Holders.AppState.Database2, so going back to it would split the screens across two access paths. Putting the Database2 prefix on every call also makes it obvious which object does the work.

Each call keeps the same arguments. The FONBOS update strings, the credentials gUsuarioLZ and gPWDLZ, the IDEMP condition, gUsarBDCentral, and the quote doubling on the customer name all stay as they are. The only thing that changes is which object runs the call. The risk is that Database2 is a plain field, and if nothing has assigned it by the time frmCobro runs, every call will throw a null reference instead of querying. Where and when it gets set still needs a look. The header comment on AppState suggests the values are received when frmClientesConDeuda opens, so frmCobro probably only works after that. I should also check that no other file in the project still relies on importing Holders.AppState.Database2, and that ConexionBD exposes these three methods with matching signatures.

For tests, the first check is that the project compiles with the import gone. Beyond that, with a ConexionBD instance assigned, ContarDetallesPago should still return 0 when no row comes back or when NumDetalles is null, and the count otherwise. The invoice routine should send the same INSERT text to FONBOSmovs, including a customer name that contains a single quote. The FONBOS update should still add to ZFMAplica rather than overwrite it.